Two popup-check routines in MainScene use names that hide what the values hold. In the reservation gift check, the list of reward entries for the tip window is called `ls`. In the chapter gift-pack check, each mission is called `item`, and the largest endless-stage target is called `nruns`, which reads like a run count rather than a threshold. This makes the logic harder to review than it should be. I want these routines renamed so the names say what they hold, with no change at all to behaviour, data saved or windows opened.

The first routine loads a GiftPackConf by gift id. It builds a list of TipWinData from conf.itemid and conf.num, adds each item to the player's inventory, and opens "TipWin" with that list and "YuYue". Then it saves the "yuyue" flag. The list is named `ls`, which tells a reader nothing. The second routine walks every ChapterConf and then every mission that ChapterConfigHepler returns. For endless missions it compares the recorded target count against the largest of tFood, tGold and tGood. If a gift pack exists and the "missiongif_{id}" key is not set, it opens "GiftWin". There the loop variable `item` is a mission, not an item. That is confusing in code that also deals with gift items. `nruns` is really the largest target value the record has to reach.

I plan a pure rename: `ls` becomes `tipItems`, `item` becomes `mission`, and `nruns` becomes `maxTarget`. I will not restructure anything. I could fold the two Mathf.Max calls into one call with three arguments. I could also pull out a helper for the endless-stage threshold. Both would go beyond a naming cleanup and risk small changes in behaviour, so I leave them for a separate change if they are wanted. The comments about conf.num being at least as long as conf.itemid, and the example with targets 3, 5 and 0, stay as they are. They still describe the code correctly under the new names. The Chinese inline comment on the endless check stays too.

Every use has to be renamed together. That covers `ls` in both the Add call and the OpenWin call. It covers each reference to `mission` in the condition, the `end` check, the three target fields, the record lookup, the giftmap lookup, the key format string and the GiftWin argument. I should check that `mission` and `maxTarget` do not clash with any other local or field in the enclosing methods. If one did, the code might not compile, or a member might be shadowed without notice. All of these names are local, so no other file should need to change.

A test should confirm that behaviour is identical. Set up an endless mission whose record is below the largest target: no GiftWin opens. Raise the record to equal that target: GiftWin opens with the same gift pack and mission. For the reservation gift, TipWin should receive the same entries and the inventory counts should rise by conf.num.